The source and still property panel no longer matches the drawing data it reads. It will not build cleanly against the current model, and its labels are off. The pixel space line for a source or still should show the pixel space's plain name, followed by "(ID: n)". The input selection grid should place each input at its display rectangle, labelled "frame-input".

When the panel builds the source selection grid, it turns each input's `DisplayRect` into a drawing rectangle with `ToDrawingRectangle()` before setting `SelectionGridItem.Bounds`. It names the item through `drawingData.GetSpyderSInputChannelName(inputID)`. The drawing data now provides that method, giving "frame-input" with the input numbered from 1, or the bare ID when no frame owns it. For the source and still labels, the panel reads `GetPixelSpace(...)?.DisplayName`. I plan to assign `DisplayRect` to `Bounds` directly and read `Name` for both labels. I still need to confirm that `Bounds` takes the same rectangle type `DisplayRect` already is, since dropping the conversion only makes sense if it does. I also need to check that the pixel space's `Name` is the plain name. If it were a display form that already carries the ID, the label would show the ID twice.

The null-conditional stays in place. A missing pixel space still gives a label that starts with a space and then "(ID: n)", so the ID remains visible. Other places that read `DisplayName` or call `ToDrawingRectangle()` on input rects probably need the same treatment, and I still need to look for them. A test should pin the label format "Name (ID: n)" for both source and still, including the missing pixel space case. It should also check that each grid item's bounds equal the input's `DisplayRect` and that its name follows the frame-input scheme.